The binary load path of the generic object serializer reads whatever types a file names, not only the type it was asked for. Loading a file written for one type, for example a saved list of ints loaded as a Range3D, should fail at once with a SerializationException instead of building unrelated objects. Loading a missing binary file should not leave a new empty file behind. Saving over an existing, longer file should not leave its old trailing bytes in place, and the file handle should be released even when saving fails. These files hold game data, so loads and saves need to be predictable.

Today LoadFromBinaryFormat creates a plain BinaryFormatter with no binder, so it resolves any type the stream names. The path overload opens with FileMode.OpenOrCreate, which quietly creates an empty file when none exists and then fails to deserialize it. SaveToBinaryFormat also uses OpenOrCreate, which never truncates, so a shorter payload leaves stale bytes at the end. It disposes the stream by hand after the call, so an exception during serialization leaks the handle.

For loading I want the formatter to accept only T and what T is built from. Writing a SerializationBinder nested in the generic class lets it see T directly. In its constructor it walks T's base type, element type, generic arguments and the types of every instance field, public and non-public, and records each in a HashSet. A HashSet.Add that returns false ends the walk at that type, which handles self-referencing and cyclic types. BindToType then returns a recorded type only when both FullName and Assembly.FullName match. Otherwise it throws SerializationException with the type name, because the test expects that exception type. I prefer this to checking the result type after deserializing, since by then the unexpected objects have already been built. I also prefer it to a fixed list of names, which would miss types reached only through fields, such as a List's internal array.

Switching to FileMode.Open on load makes a missing file fail clearly and create nothing. FileMode.Create on save truncates an existing file. Wrapping the save stream in a using block closes it on every path. The stream-based overloads already dispose their stream, so they stay as they are.

The test should save a List<int> to a file and assert that ObjectXMLSerializer<Range3D>.LoadBinary on it throws SerializationException. The existing Range3D round trip must still pass, since it shows that Vector3 and its float fields are admitted through the field walk. Field types that are interfaces or abstract classes probably need a look, because the binder admits only the declared type, not the concrete types stored there.